The realtime-data parsing in the device frame handler is hard to follow. The running offset into the frame and the secondary per-battery read position have opaque names (ii2, tempii2), so it is hard to tell which one marks the start of each data block and which one walks the battery values. That makes the offset arithmetic hard to review or extend when the device adds new data types. I want the variables to say what they mean. Parsing results must stay exactly the same for every data type and for the trailing PLC status.

The parser copies `i` into a local before looping over the 32 bits of `NowdataMask`. Each set bit selects a case that reads one block of the frame. For the paired cases (voltage, current, capacity, power, energy, sub-voltage, line voltage, circuit voltage, circuit current, air pressure), the channel value is read at the block start plus the mapped cell index times 4. The `Bat_RealtimeDatas[0]` value comes from a second cursor. That cursor starts `Channelcount * 4` bytes into the block and moves forward 4 bytes per battery. The block start then moves past both regions. Battery temperature uses 2-byte entries. Internal resistance, board-point voltage and bus voltage use single 4-byte regions that are read straight through from the block start. After the loop, `i` is set back to the block start and `PLCStatus` is read if `i + 2 <= dataContent.Length`.

Nothing is wrong with the arithmetic. The problem is that `ii2` and `tempii2` say nothing about their roles, and `i` is also reassigned inside the paired cases, so there are three offsets and it is easy to mix them up. I'll rename the outer cursor to `blockStart`, since it always marks where the current mask block begins and ends up pointing at the trailer. I'll rename the per-case secondary cursor to `batPos`, since it walks the per-battery region that follows the channel region. `i` stays as it is, because code after this section keeps using it.

The repetition across the ten paired cases suggests pulling out a helper that takes a setter for each field. I'm not doing that now. A pure rename can be checked line by line and gives output identical to today's, byte for byte. Extracting a helper would change structure, scaling factors would have to be passed around, and every case would need careful review in the same step. Once the names are clear, that refactor is easier to do safely later. I'm also keeping the `//bat2` comments and the two separate `+=` advances, so the layout still reads as two regions.

C# does not allow a local in a nested scope to reuse a name from an enclosing scope. I need to confirm that `blockStart` and `batPos` are not already declared anywhere else in this method, including in other branches of the enclosing frame handling. `batPos` is declared inside each case's own braces, so having several declarations side by side is fine, just as it was for `tempii2`. Every read and write of the old names has to be replaced, including the final `i = ...` before the PLC status read. If one were missed, the build would fail rather than silently misbehave. No other file refers to these locals, so nothing else has to change.

Edge cases stay as they are, because only the names change. The mask guard that compares `1 << j` with `NowdataMask` is unchanged, and so is the use of `mSetCellMappingIndex` and the 2-byte stride for temperature. The length check before `PLCStatus` is untouched as well.

A test should feed a recorded or synthetic frame with several mask bits set, including one paired type, temperature and one of the single-region types. It should check that every channel field, every `Bat_RealtimeDatas[0]` field and `PLCStatus` match what the current code produces. A second frame should be cut short before the trailer to confirm that `PLCStatus` is still skipped when fewer than two bytes remain.